In the rider sprite selection code, several local variable names do not match what they hold, which makes the frame-picking logic hard to follow and easy to get wrong. The chain and nunchuk branches keep the attack side ("LEFT"/"RIGHT") in a variable called base1 and the chain frame index in one called preview. The police front-facing branch keeps the presentation lean in a variable called pitch. These should be renamed so each name says what the value is. The sprite chosen for any animation state must not change.

In the weapon branch, when the source name starts with "weapon_chain_" or "prep_chain_", the code builds a string from anim.AttackLeft and stores it in base1. It then computes an int called preview. While preparing, preview is the looping frame, floor(WeaponVisualClock × 12) mod 8. Otherwise it comes from ChainWhipStage(AttackElapsed). Both feed a lookup key that starts with "26-CHAIN-LOOP-" or "27-CHAIN-WHIP-". The nunchuk branch reuses the base1 name for the side and selects "28-NUNCHUCKS-DOWN-" or "24-NUNCHUKS-BACKHAND-". Further down, when facing is above 0.18, the police case reads anim.PresentationLean into pitch. If its absolute value is over 0.2, the sign chooses FRONT-02 or FRONT-03; otherwise it uses FRONT-01.

None of these names fit. base1 is the attack side, not a base of anything. preview is the frame number used both during preparation and during the whip, not only a preview. pitch holds a lean, and the property it reads is named PresentationLean, so calling it pitch suggests a different rotation axis.

I will rename them to side, frame and lean and leave all expressions unchanged. I considered pulling the shared side computation out of the two weapon branches. I decided against it: each branch is short, and the aim here is clarity with no change in behaviour. The name side is only declared inside the two weapon-branch blocks, so it does not collide with anything else in the method. lean is likewise local to the facing block. Other files are getting similar clarity renames, but none of them depends on these locals.

The thresholds stay as they are: the 0.2 lean cutoff, the 12-frames-per-unit loop over 8 cells, and the 0.14 s backhand step capped at 5. The existing comment's example, a clock of 0.9 giving frame 2, should still hold. A test should check that lookup keys are identical before and after the rename. Useful cases are a preparing chain with clock 0.9 (expect "-02"), left and right nunchuk backhand frames, and police lean values on both sides of ±0.2.